The incident-report page uses two image buttons whose names, govbtn and sovbtn, do not say what they do. One re-records the audio (it shows grabar.png), and the other retakes and re-uploads the photo (it shows subir.png). Their tap handlers and a parameter of SubirFoto carry the same unclear names. Anyone reading or changing this page has to trace the image sources to work out which control is which. I want these names to say plainly, in the page's Spanish, what each button does. Behaviour, layout and visibility must stay exactly as they are.

The page builds two hidden image buttons next to each other. govbtn shows grabar.png and sits at column 0, row 10 of audioGrid, under borrarsonido. sovbtn shows subir.png and sits at column 2, row 10, under borrarimagen. Tapping govbtn runs govTap: it calls IniciarGrabar, resets acorrecto's scale, flips the visibility of the recording controls, restarts the grabar animation on grabandobar, and brings back the "grabando" text and the "¿No te gustó el audio?" label. Tapping sovbtn runs subirtap: it calls TomaFoto, flips agregado, sovbtn and borrarimagen, then calls SubirFoto. SubirFoto also takes the re-upload button as a parameter named sovbtn, and it flips that parameter's visibility after the ok animation.

Nothing here is broken. The problem is readability. "gov" and "sov" give no hint of their meaning. The rest of the page uses descriptive Spanish names such as borrarsonido, borrarimagen, grabandobar, subiendobar and NoTeGusto, so these two stand out. The comment above govTap already calls the action "re-recording", and the summary on SubirFoto already calls that image the "re-upload button". Names that match those comments make the code agree with its own documentation. So I will rename govbtn to regrabarbtn, govTap to regrabarTap, and sovbtn to resubirbtn, both the local and SubirFoto's parameter. Those match the page's existing naming style.

I am renaming only and not restructuring. Pulling the buttons into fields or a helper would be bigger and would invite behaviour drift. The visibility toggling relies on the current state of each control, as the SubirFoto summary warns, so even small reordering could change what appears on screen. A straight rename keeps every statement in the same order with the same operands.

The places to update are the declarations, the audioGrid.Children.Add and Grid.SetColumnSpan calls, the visibility resets in the borrarsonido and borrarimagen tap handlers, the toggles in the stop and re-record handlers, the gesture-recognizer registrations, the two SubirFoto calls from the boxfoto tap and subirtap, and SubirFoto's parameter and its use in the body.

The parameter name in SubirFoto needs care. The method also touches borrarimagen, boxfoto and boxfoto2 directly, so those are probably instance members, and I should check there is no field called sovbtn or resubirbtn that the rename could shadow or clash with. Because SubirFoto is public, I also need to confirm nothing calls it with named arguments that use sovbtn. The change is limited to this file, so probably nothing does. It is worth a quick search, along with any XAML or resource references to the old names.

There is little new behaviour to test. The aim is to confirm nothing changed. A manual or UI check should show that the re-record button still appears after stopping a recording, and still restarts capture and the progress bar. The re-upload button should still appear after a photo upload, and tapping it should still retake and re-upload. The delete handlers should still hide these buttons. If there are UI tests that find controls by automation ID, I should check whether they relied on these variable names; plain local names normally do not leak there. A clean build is the main proof that every reference was renamed.